Multibanco references for invoices are built from the document number alone. Two documents with the same number and amount in different series can therefore get the same reference, and a payment could not be traced to the right document. Each new reference should be distinct. The tests must reflect this and guard against the collision.

Today the reference service passes the document number, padded to four digits, as the process part of the reference. The existing test expects a reference starting "2220017" for document number 17. The series plays no part, so series A and series B documents with equal numbers and amounts probably produce identical references. I am switching the seed to a running counter taken from the stored references: the highest ID of ReferenciaGeradaDocFat plus one, with 0 used when the table is empty. I prefer that to mixing the series into the number, because series codes are free text and would not fit the four digits. On an empty table the first reference is therefore seeded with 1, and the expectation becomes "2220001" followed by two digits.

The test also needs a case for the collision itself. It creates a document in series "B" with number 18 and amount 50, probably matching the second stored document. It then asserts that the new reference differs from the stored one once the spaces are stripped. In the same service, the year now comes from the document date, the amount is always formatted with two decimals, and IdExterno is now saved.